The elevation check on GpuEntry is named `cax`, which says nothing about what it decides. It chooses whether a record is written locally or sent through the elevated pipe, and whether the broker accepts a request. Give it a name that states its meaning, so the routing and allow-list code reads clearly.

In this file, `GpuEntry.cax(record)` is used in two places. In the client write path, if we are already elevated or `cax` returns false, the record goes to `localWrite`. Otherwise we connect and call `remoteWrite`. In the receiver, the same call is the first part of the `allowed` test. The rest of that test requires Before to differ from After and the old/new pair to be exactly Before→After or its reverse. Anyone reading the code has to look up what `cax` means. I am renaming it to `RequiresElevation`, which matches how both sites use it.

The behaviour stays the same, and nothing around either call changes. Every other caller of the method has to move to the new name, including the `OrderBy` over restore findings. Other GpuEntry members get clearer names at the same time. A broker test should check that a record that does not require elevation is refused, and that a forward or reverse pair is accepted when it does.